The Register button on this ALVORIA entity form is too narrow to show its caption in full, most likely once the text is translated into longer wording. The button should be wide enough that the whole caption reads clearly, while staying in place within its row.

Right now simpleButtonRegister sits at (258, 9) and is 86 by 22 pixels, using the HotFlat style and styleControllerButton. Its Tag of "4807" probably means a resource ID for its caption, so the text changes with the language. In at least some languages that caption is probably longer than 86 pixels can hold, and it gets clipped. The fix is to make the button wider, not to shrink the font or edit the caption, because the text comes from elsewhere and should keep the same look as the other buttons.

I widen it to 120 pixels and move its left edge from 258 to 234. Its right edge then goes from 344 to 354, so it takes up space on both sides instead of spreading only to the right. I still need to check the nearby controls and the parent container's width, so the wider button doesn't overlap a neighbour or get cut off. The height and tab order stay as they are. A test should confirm the caption fits in every supported language.